When a connection configuration detail is deleted, the localized string value owned by each of its string properties has to be deleted with it. Today that check compares against a value-type enum the rest of the codebase no longer uses for this. The cleanup should follow the shared string value-type check so localized values are not left orphaned.

In the delete loop over Dettaglio.Proprieta, each ProprietaIstanzaAllacciamentoConfigurazioneDettaglio is deleted by id. Then, when its ValueType equals velsaVex.Models.ValueType.String, the ValoreLocalizzatoController deletes the record behind Proprieta.StrValue.Id. The sibling delete routine elsewhere is moving to ValueTypes.TypeString and is dropping ProprietaTabellaValueType.StoreValueObject, with its comment narrowed to "only string properties own a localized value". This comparison should use the same ValueTypes.TypeString so both paths agree on which properties own a StrValue. I'm not keeping the old velsaVex.Models.ValueType.String reference, because two enums for one idea is how these checks drift apart.

I still need to check that ValueTypes.TypeString means what ValueType.String meant here, and that the type of the ValueType property compares cleanly with it. Other uses of the old enum probably need the same update. A test should delete a detail holding one string property and one non-string property. It should check that only the string property's ValoreLocalizzato is removed.